The settings lookup tests pin details of the current game content rather than how lookup behaves: the exact set and order of categories, how many items exist, which agents appear in which order, whether a particular "InventoryItem.Scarf" entry is present, and what an empty id returns. Any content edit can break them even when lookup works correctly. The tests should keep checking only what the game relies on: resolving ids to the right settings subtype, and returning nothing for missing or mistyped ids and categories.

The fixture currently does two different jobs. Some tests check lookup behaviour: "InventoryItem.Key" resolves to InventoryItemSettings, "Agent.Visitor" to NPCSettings, asking for a narrower type than the entry has gives null, and unknown ids, a null id or an unknown category give null or an empty list. Other assertions describe the shipped data. EveryAttributedCategoryLoadsFromItsAssetAndListsOnlyTheAskedType expects exactly Agent, Booster, Emote, IAP, InventoryItem, Item and Person in ordinal order, three agents in asset order, and a count of 5 for "Item". The null check for "InventoryItem.Scarf" only holds while no such asset exists. These assertions change with content, not with code.

I'll delete the data-bound test and the content-dependent assert instead of updating their numbers. Updating them would keep the same coupling and break again on the next content change. The empty-string check also goes. It fixes a return value for an input the game probably never passes, and I'd rather not freeze that in a test until the lookup code has been looked at on that point. The null-id check stays, so the degenerate-input path is still exercised. With the category test gone, OrderBy and Select are no longer used in this file, so the System.Linq import goes too. I should confirm nothing else in the file uses it.

The same trimming is happening in the neighbouring rule and job test fixtures, with renamed tests that describe the narrower claim. The tests that remain here should pin subtype resolution through the base-type query, null for a subtype mismatch, null for missing or malformed ids and categories, and an empty result when filling a list for an unknown category.